In the cannon store, tapping a cannon that was just bought in the same session should start the game with that cannon. Instead, the tap can be treated as another selection or purchase, and it may charge gems again. A cannon that has been bought must behave only as a play button, and must not cost any further gems.

When a cannon is bought, storeManage marks it "isAvailable" in PlayerPrefs, swaps the sprite to playSprite, and adds playByThis to the button's onClick. It never drops selectThisCannon, which is probably the listener the button had before the purchase. So after buying, one tap fires both handlers. selectThisCannon can then run its purchase or selection logic again before playByThis loads the game. That is how extra gems get taken, or the wrong thing happens. The fix is to remove selectThisCannon at each of the unlock branches where playByThis is added. There are four such spots. Removing only the stale listener, rather than calling RemoveAllListeners, keeps any other wiring on the button intact. Cannons that were already available at load are probably wired to play from the start, but I still need to check that.

The store test should start with enough gems for a purchase: 250 minus 100 leaves 150. It should swipe to buy c2, swipe back, and tap c2. It must then assert that the scene goes to 0 and that the gem count stays at 150.